Two test fixtures in the graphics test namespace each carry the same long block that sets up the application's graphics engine, its Preferences, the "Graphics" views with the viewport, and the "Dialogs" system. The copies can drift apart, and a fix to one setup can miss the other. The setup should live in one place and be reused, so both fixtures always build the application the same way.

Today this fixture's setup checks whether the app already contains "GraphicsEngine". If it does not, the fixture adds a PreferencesComm unless "Preferences" already exists, then adds and initializes GraphicsComm. It then adds a "Graphics" GuiSpecSystem with a GraphicsViewportViewSpec named "Viewport", and a "Dialogs" GuiSpecSystem with null-proxy "EditorDialogs" and "DirectEditDialogs". The other fixture, which keeps m_graphics and m_view, has the same block line for line, only with a local app variable. I am moving the block into an internal static AddGraphicsSystems(app, context) on that other fixture. It takes the app and context as parameters, so this fixture can call it with m_app and m_context and neither fixture needs instance state.

The "Contains GraphicsEngine" guard stays inside the helper. That matters because both fixtures can run against the same current application, and whichever runs second must not add the systems again. The preference lookup that follows in this fixture still reads m_app["Preferences"], which the helper adds if it is missing and "GraphicsEngine" is not yet there, so that lookup is unaffected. No behaviour should change. The existing tests in both fixtures passing, in either run order, is the check that matters.